The startup code in the Dordenor.Sdk.XF.AppStart bootstrapper uses single-letter names: `m` in the module registration loop and `a` in the connectivity wait lambda. Anyone reading startup has to work out what these hold. They should get descriptive names so the startup flow reads clearly, with no change in behaviour.

In the container setup, the loop goes over modulesToLoad as IStartupModule `m` and passes each one to containerBuilder.RegisterModule. Later, the await on connectionStateManager.WhenConnectivityChanged begins with Connectivity.NetworkAccess. It then waits in FirstOrDefaultAsync for the first value `a` that is greater than or equal to DesiredNetworkAccess. Both names are opaque. `a` is the worst: the lambda sits in a reactive chain, and the reader has to trace back to StartWith to see that it is a NetworkAccess value.

I'll rename them to `module` and `networkAccess`. This is a pure rename. The loop body, the `>=` comparison and the operator chain stay exactly as they are. Both names are local to their own scope: the loop variable and the lambda parameter. So nothing outside needs to change. I should still check that `module` doesn't shadow another local or field in that method. A compile is enough to confirm that for locals, but not for fields. Behavioural tests are unaffected.